There is currently no way to read which branches a SAP Business One user can access, because the user-to-branch assignments stored in the company database are not exposed. Code that needs to filter data by a user's permitted branches needs this information as typed data.

The users namespace already has a TableAdapter-based class for user data. It exposes fields such as SUPERUSER through TableAdapterField members. Branch access, though, lives in USR6 in the company database, and nothing maps it. So callers probably either query it by hand or can't get at it at all. I'll follow the existing pattern with a new adapter over USR6 that has two key fields: UserCode, a string of length 25, and BPLId, an Int32. Both form the key because a user can have many branches. I'm passing false to the base constructor, matching how I expect other system-table adapters to be declared, but that flag's meaning still needs a look.

USR6 lives in each company database rather than a fixed one, so I'll add a constructor that takes the company DB name and sets DBName. Read-only accessors, UserCode via GetString and BPLId via GetInt32, are enough here. A test should load the rows for a known user against a specific company DB and check that the user code and integer branch IDs come back correctly. It should also cover a user with several branches.